Several local variables in the character logic class have names that say the wrong thing. The level config is called WavesConfig. The list of characters a normal attack will hit is called cantBeHit, the opposite of what it holds. The crit damage rate is called chance. The shake effect component is called enemyGraphics, and spawned bullets and effects are all called obj. Anyone reading the attack and damage code gets misled by these names. I want the names to match what the values are, with no change in behaviour, so the combat code is easier to read and review.

This is a readability pass over the character logic. The attack and damage paths work, but several locals are named in ways that point the reader the wrong way. The plan is to rename them and nothing else. Behaviour must stay identical.

The worst one is in OnDoneNormalAttackAni. The list is called cantBeHit, yet it gets filled from HeroesManager.instance.GetCanBeHitHeroes() when the attacker is a boss, and gets mTarget otherwise. It is then the set of characters that receive bullets or damage. The name says the opposite of the contents, so I'll call it targets. The same function creates bullets into obj, once with position and rotation and then again in the mMultiBullet-1 loop. Calling that bullet makes the loop read clearly.

GetElementAttackPower reads ELEMENT_FACTOR from mConfigLevelNormalMode.GetConfig(-1) but names it WavesConfig. That is a capitalised local and it also names the wrong concept, so it becomes levelConfig. GetCritDMGRate starts from mCharacterInfo.CritDamage and passes it by ref to OnBuffCritDamEvent and OnBuffAllCritDamEvent, all under the name chance. It is a damage rate, not a probability, and the name sits close to the real crit-chance logic, so rate is the honest name. The ref passing stays as it is. Renaming a local doesn't change what the delegate signature receives.

In the damage path, enemyGraphics holds a CharacterShakeEffect. If the component is missing, it is added through System.Type.GetType and put into mGraphicEffects. shakeEffect says what it is. The hit effect spawned from _damage.mOnHitEffectPrefab becomes hitEffect. In the FX spawning method, obj becomes effect throughout, in both the AddToObject branch and the world-space branch. UpdateCurrentInfo builds a temporary BigInteger dam only to assign it to mCurrentDamage on the next line. I'll fold that into a direct assignment, which gives the same value.

I thought about going further. mTarget could be renamed, or the long evolution-level lookups in the bullet spawn code could be pulled out, and the AddComponent-by-string call could take a type directly. All of those reach beyond locals, or touch fields that other code may use, so they belong in their own change. Keeping this to method-local names means no other file is affected and no serialized Unity data depends on it. Unity serializes fields, not locals.

The only edge cases are ones a rename could break by accident. One is shadowing: the new name must not collide with a field or another local in the same scope. Within OnDoneNormalAttackAni, the foreach variable t stays and nothing else there is called targets or bullet as far as I can tell, but I'll check. The other is the reassigned bullet inside the multi-bullet loop. Every use there must switch names together, or an old reference would stop compiling. The compiler catches any miss, which is the main safety net.

Tests can pin down the unchanged behaviour. GetElementAttackPower should still return 1.25, 0.75 and 1 for strong, weak and neutral pairings at factor 25. A boss attack should still hit every hittable hero, and a non-boss should hit only its target. GetCritDMGRate should still apply both buff events. After UpdateCurrentInfo, mCurrentDamage should still equal mCharacterStat.Damage.